The purchase screen's tab control and purchase-number combo, along with several other controls, carry opaque field names like aaqa and aaqf. That makes the code and tests hard to read and maintain. Give these controls descriptive names so the code shows what each one is.

Right now the purchase form's tab control is called aaqa, the purchase-number combo is aaqf, the report combo is aask, and the vendor address list, the vendor description box and the address-source combo have similar names. Code such as resetReportList, UpdateRecordCount and DeleteRecord reads the tab control's index or the combo's focus through those opaque fields, so nobody can tell what a line does without looking it up. I'm renaming them to tabMain, cboPurchaseNo, cboReport, lstVendorAddress, txtVendorDesc and cboAddressSource. Every reference has to change: the designer declarations and initialisation, SuspendLayout, and each use in the form's logic files.

The test is the awkward part. It reaches controls by reflection, calling Field(screen, "aaqa") and Field(screen, "aaqf"), and a string lookup won't fail at compile time. Those literals have to change to "tabMain" and "cboPurchaseNo", or the test breaks at runtime. Names it still uses, like aaqc and aarb, aren't being renamed and stay as they are. The test should keep checking that the text box can take focus and that focus then moves to the purchase-number combo.